The legacy file loader uses placeholder local names that hide what the values are. One is the selection ID read at the end of the header and later used to restore the selected item. Others are the note length, the raw note bytes and the decoded note text read for each tree entry. Anyone maintaining or porting the import path has to trace the reads to work out what each value means. The locals should be renamed to describe their contents. Behaviour, file format handling and selection restoration must stay exactly as they are.

The loader declares `X2` and fills it with the last `ReadInt32` of the header's final state values. It then uses it only to restore selection: when it is greater than zero, `Selection` is looked up in `linkRefs` by that key. So it is the ID of the selected item, and `SelectionID` says that directly. In the entry reader, `CmpLen` holds the length prefix of a node's note. `tmp` holds the bytes read for that length, and `Temp` holds the string decoded from them, as Unicode for `NoteTypes.PlainText` and as ASCII for `NoteTypes.RichTextFormat`. The name `CmpLen` suggests compressed data, but nothing here decompresses; the bytes go straight into a decoder. So `NoteLength`, `NoteBytes` and `NoteText` fit better.

This is a pure rename. I considered also pulling note reading into a helper or tightening the selection lookup, but I want the renamed code to read the same bytes in the same order. Every condition stays as it is: `NoteLength > 0`, `SelectionID > 0`, and the switch on note type with no default. A note type outside those two cases still leaves the note null. All these names are method locals, so no other code can refer to them. Still, I'll search the file for any other `X2`, `tmp` or `Temp` usages in these methods before renaming, so I don't miss one. The other short names nearby, such as `lvl`, `id` and `item_to_item`, I'm leaving alone for now.

No new test is strictly needed, since behaviour should not change. Loading an existing sample file with notes of both types and a saved selection should still give the same note text and selected item. If such a loading test exists, it should keep passing unchanged.